The ported 024 ExternalMixLo and Synthesizer code and the 026 SignalPathRole code refer to USB mixer states and PLL conditions by names that the mixer state enum and MixerCondition do not define, so they do not build. Those names should resolve to the matching existing states and conditions.

The mixer state enum has only NotConnected (1), Connected (2) and AlignedAndReady (3). The [Flags] MixerCondition has LOPowered, PLLLocked and PLLEnabled. The incoming code instead speaks of UsbNotDetected, UsbNetworkDetected and UsbFpgaPresent for ExternalMixLo, Active and a diagnostic mode for Synthesizer, IF and RF modes for SignalPathRole, and PllLocked and PllUnlocked. Where a name means an existing state, I make it an alias rather than a new value. That way a "present" check still means Connected or AlignedAndReady, and Active equals AlignedAndReady.

The diagnostic mode and the IF and RF modes have no existing counterpart, so I pick values above 3. However, IF_MODE and DiagActive both end up as 4, which makes them indistinguishable. That needs a look before anything compares them. PllUnlocked can only alias the PLLEnabled bit, so "unlocked" still needs a test that PLLLocked is clear. A test should pin each alias to its value and confirm that the old names keep 1, 2 and 3.